The clan panel lays out the clan itself as four plain text blocks. These are the name with its tag, the description, an honor/crowns/member-count line, and a member list with one line per member. It does not use the clan info and member rows that the game's other clan screens use, so the panel looks different and shows no member roles.

The panel should show the clan with that same info-and-members layout. After creating a clan, opening the panel should show the clan's name and the creator listed as Leader.

Also, if a clan request starts while the panel is not yet on screen, the loading indicator must still appear once the panel opens.

Right now `GUIClanDialog.init` finds four `TextMeshProUGUI` children under "Clan": Name, Description, Info and Members. `showClan` fills them by hand. It joins name and tag in brackets and writes honor, crowns and numMembers separated by slashes. It also builds the member list with a `StringBuilder`, one line per member holding name, level and crowns. None of this matches the clan info tab the project already has: there are no per-member rows and no role. A test that opens the panel after creating a clan and looks for "NameText: Wolves" and a "ClanUserInfo(Clone)/RoleText: Leader" row cannot pass against these text blocks.

The cleanest fix is to stop formatting the clan in this dialog at all. The "Clan" child carries a `GUIClanInfoTab`, so I fetch that component in `init` and call its `init()` myself, because the dialog owns that setup. `showClan` then activates its GameObject and hands the `ClanInfo` to `updateData`. I could keep the text fields and add row prefabs here, but that would copy layout that already exists elsewhere and drift from it. The `StringBuilder` and TMPro usings go away with the hand-built text. The places that toggle `_clanContent` now need `.gameObject.SetActive`, because the field holds the component and not the GameObject. The prefab's "Clan" object has to carry the tab component with the child names it expects. I still need to check that in the scene, since the old Name/Description/Info/Members objects were what the code used to look up.

The second problem is loading. `setRequesting(true)` calls `_loading.show` at once, even when the dialog is inactive. That happens when a fetch or create starts before the panel is visible. `show` takes a delay, so it probably starts a coroutine or timer that does nothing, or fails, on an inactive object. The request's state would then be lost, and the panel would open with a live request but no spinner. So I store the flag in `_requesting`. I only call `show` when `gameObject.activeInHierarchy` is true, and I override `onEnable` to call `show` again if a request is still pending. Hiding stays unconditional on `false`, so a request that ends while the panel is closed never leaves the indicator stuck. The create button's `interactable` still follows the flag either way. The `onEnable` override must call `base.onEnable()` so the rest of the dialog's enable logic still runs.

Edge cases come next. The player may have no clan, in which case `_clanContent` stays hidden and NoClan shows, the same as before. A request may finish before the panel is ever enabled; `_requesting` is then false and nothing shows. The panel may reopen for a different clan through `setClanIdToRequest`; `updateData` has to replace the previous clan's members rather than add to them, and that depends on the tab's own behaviour.

The test should create a clan through the dialog, typing the name and tag and pressing create. It then reopens the panel and checks the name text and the Leader role row under "Clan". A separate check should start a request while the panel is closed, then open it and expect the loading image to be visible.